The monster tests never check the full life of a monster. The town's monster is placed by hand instead of coming from the town's spawner. Death is only checked up to the `msdie` flag, so nothing confirms that the die clip's end removes the monster and lowers the spawner's count. The despawn test fakes the spawner's count. Two behaviour checks can fail by chance when a wanderer drifts back or turns on its own. I want the town monster to come from its spawner, and the tests to confirm that dying and despawning remove it and update the count.

Right now the M1 test (the town's monster being hit) and the M3 despawn test start from `QuietTown()` and place their own monsters with `Place`. M3 even writes `make_monster_ctrl.now_m = new[] { 3 }` by hand and then expects it to drop to 2. The end of M1 hits a placed monster with 25, checks that HP is 0, that the HP bar is hidden and that `msdie` is set, then just runs 60 frames. Nothing ever plays the die clip. So `ms_delete`, the message that clip sends on its last frame, never fires. Whether the monster is destroyed, and whether the spawner's per-area count goes down, is never tested. The town only looks like it has a spawner.

The real fix is in the level and the host. `Town()` gets a `make_monster_ctrl` with one make point, one kind (`ms00`) and a max of 1. `Levels.monster` then finds `ms00` in the scene instead of holding a hand-built object. `Clips` gets a die-clip step that plays `msdie` for its frames and sends `ms_delete`, the same way the weapon clip is handled. Because the spawner now owns `now_m`, the base test should stop resetting it to `new int[4]`. That reset would fight the spawner's own setup, so I'll check how the spawner sizes that array.

In this file, M1 switches to `Town()` and takes the spawner's monster. It asserts the count for `own.area` starts at 1. One hit of 10 takes it to 0 HP with the bar hidden and an `item15` drop. A second hit of 5 leaves HP at 0. The die clip must actually run, and the drop must settle at y 0.15 after 30 frames. At the end the monster must be null and the count for its area must be 0. Reading `own.area` after destruction is fine because Unity's fake null still keeps the C# fields.

M3 can't just wait, since despawn probably depends on distance to the player. So I hold Horizontal at -1 and step frame by frame, up to 1000 frames, until the monster is more than 10 away. Then 3590 frames must leave it alive with the count still 1, and 20 more must remove it and bring the count to 0. I'm not hard-coding the walk length, because how fast the player outruns a wandering monster varies. The ceiling only guards against an endless loop.

Two checks in the behaviour test are flaky on their own. A wanderer can move off its start and come back by frame 300, so comparing only the final x against 6 with a 0.05 tolerance can say "didn't wander". Tracking the largest displacement seen over the 300 frames asks the right question. Likewise, a calm monster whose in-sight response is "nothing until angry" turns at random, so its `face_left` says nothing and I skip that assertion for that kind only. The attack and approach kinds keep it.

Other places that leaned on the hand-placed monster need a look. The demo program should use the die clip and report the count before and after, then run on to show the drops. The world test that spawned a wall copy beside the player should walk into the real `ball_wall` instead. The tests should pin down that the spawner really makes exactly one monster. They should also confirm that only the die clip's end, not `msdie` alone, destroys the monster and lowers `now_m` for its area, and that despawning far away does the same.